When a saved game is loaded while this rain-roof component is already active, the loaded state is only stored as pending and not applied until the component is next enabled, so the world shows stale state after loading. Also, tearing the component down when no nav manager exists throws. The loaded state should take effect immediately, and teardown should work without a nav manager.

At the moment, deserialization stores the decoded state in pendingState and sets hasPendingSerializedState, then yields. That pending state is probably applied only on the enable path. So if the component is already active and enabled when a save is loaded, which is the normal case when loading mid-session or inside a test scene, nothing changes. I want it to call ApplyActiveState(pendingState, true) right away when isActiveAndEnabled is true, and then clear the flag so the enable path does not apply the same state again. When the component is disabled, it keeps the deferred behaviour. The player controller's deserializer gets the same treatment, where it re-possesses immediately when active.

The teardown path unsubscribes from LORRIVEX.World.navManager.onRainRoofHeightsChanged without any check. In scene teardown or in tests the nav manager can be null, so that line throws before ReleaseBuffers runs and leaks buffers. I want a null guard on the unsubscribe only, so the rest of cleanup still runs. Tests should cover two things. Loading state into an enabled component should update what it shows in the same frame, and disabling it with no nav manager should not throw.